The JSON wrapper classes use a case-insensitive comparison for Equals, but their GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Make equality agree with hashing so that equal wrappers always hash the same.

DirectoryDomainSizeJsonWrapper.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON texts that differ only in letter case count as equal but can land in different buckets. The existing comments even point this out. The same pattern repeats across the other wrapper classes in EvteTo.Bindings.Nsx.Policy.Model, so each of them needs the same fix. There are probably more files that still need a look.

One option is to hash case-insensitively instead, for example with StringComparer.OrdinalIgnoreCase. I'd rather switch Equals to StringComparison.Ordinal, because JSON keys and string values are case-sensitive, so "Foo" and "foo" really are different data. The null behaviour stays as it is. A null stored string is still equal only when ToJson returns null, and GetHashCode still throws on null. I'll trim the comments that describe the old mismatch. A test should check that wrappers differing only in case are unequal, and that equal wrappers hash identically.